The Database Settings section of the agent's report breaks when a database path contains a curly brace, for example a data folder named after a GUID such as C:\Data\{5E2A}\. Building the XML for that database either fails outright or writes something other than the real path. Every later database in the list, and the backup history section, can be hit the same way. Every value, including file paths, database names and backup dates, should appear in the report exactly as the server returns it, whatever characters it contains, and for every database in the list.

Right now DbBasicInfo.ToXml builds its body by appending the raw xmlItemTemplateString to the text built so far and then calling string.Format on the whole accumulated string. The first item's database name is substituted into a template, the next template is appended, and then the entire string, including the value already inserted, is passed through string.Format again. DbBackupInfo.ToXml works the same way, and the two list classes repeat the pattern one level up. They append rowTemplateInt to xmlRow and then format all of xmlRow with the index and the child's XML.

That is the cause. Any text that is already substituted gets read as a format string again on each later call. A path like C:\Data\{5E2A}\SBODEMO.mdf is inserted as the "Database Full Path" item. The next Format call, for "Database Size [MB]", then sees {5E2A} as a placeholder and probably throws a FormatException. So even one database with a brace in its path is enough to fail. If a value happened to contain something like {0} or {1}, it would be silently replaced instead, which corrupts the data without any error. At the list level the whole of each earlier row, and probably the Message element appended after it inside the loop, is reformatted on every later iteration. So a brace anywhere in one database's data can also break or alter the rows that follow.

The fix I want is to format each template on its own with its own arguments, and only then concatenate. Each string.Format then sees only a trusted template, and user data only ever appears as an argument, never as format text. I considered doubling braces in the values before formatting, but that fights the structure. The escaping would have to survive a different number of passes depending on position, so it is easy to get wrong. A StringBuilder would also work, but it would add churn for no gain. Formatting each piece before the += keeps the shape of the methods the same and removes the re-parsing entirely.

The scope is four places: DbBasicInfo.ToXml, the loop in DbBasicInfoList.ToXml, DbBackupInfo.ToXml, and the loop in DbBackupInfoList.ToXml. The order and labels of the items stay the same, and so do the values passed in. ConvertXmlEntity is applied where it was before, and ReoveryModel is still written without it; I am not changing what gets escaped, only how the strings are assembled. The Message handling after each row and the final string.Format into xmlResult pass xmlRow as an argument rather than as the format, so they need no change. I should still give the message-building code a look for the same accumulate-then-format pattern.

On edge cases, the difference only shows when a value contains { or }. Ordinary values produce the same output as today, because a Format call over text with no braces in it leaves that text unchanged. Numeric fields such as DbSize, DbGrowthPerc, LogSize and BackupSize cannot carry braces, but they are converted in the same single-pass way now.

The test should build a DbBasicInfoList with at least two databases whose DbPath contains braces. It should load the result of ToXml into an XmlDocument, which also checks that the output is well formed. Then it should assert that the "Database Full Path" column of the row with Id 1 holds the path exactly, braces included. Using the second row matters because it covers both the per-item formatting and the row-level reformatting that used to go over earlier rows.